In the level 26 item hunt, an extra object in a round's container that the round never asked for could still respond to a click once that round is over. Unneeded items should stay out of the later rounds, so stray clicks neither trigger anything nor disturb the final success.

The level 26 test builds each round's container with Items, wires the calendar objects, then clicks through the rounds. Container 2 currently holds exactly a2 to d2, so every object in it is one the round uses. That means nothing checks what happens to an object a round leaves untouched. Whether the level code already shuts such leftovers off still needs a look. Either way, the case deserves to be pinned down rather than assumed.

I am adding a fifth object, e2, to container 2, and the walk through the rounds never picks it. After the rounds are done and before the final pick of b4, the test clicks e2 and asserts that Ran("e2") stays at 0. The existing ending stays as it is: pick b4, run a frame, and expect SucessBlock exactly once. That also shows the stray click does not disturb the finish. The change to the level 2-10 tests, about breaking up at the last item, is a separate guard on ending a hunt without success.